The error-type lookup methods decide between standard and vendor-specific IO-Link error types by comparing the error code against the bare strings "128" and "129". The same literals appear in several places, including the loops over the standard error list. If the parser's notion of these codes ever changes, this file can drift out of step without anyone noticing. Please make the error-type message and description lookups use the parser's shared definitions for the standard and vendor-specific codes, so there is one source of truth. The lookup results must not change.

Today `getErrorTypeMessage` and `getErrorTypeDescription` check whether the incoming code is "128" or "129". For "128" they delegate to the standard-error helpers. For "129" they read `ErrorType` from `mIoDevice.ProfileBody.DeviceFunction.ErrorTypeCollection`. The standard helpers then loop over an `ErrorType128T` array and compare `error128T.code.ToString()` against "128" before they match on `additionalCode`. The result is the same two magic numbers written out in six places in this file. Nothing ties those literals to the way the parser classifies error types elsewhere.

Since this is the only file I am touching, `IoddParser` should already expose `ERROR_TYPE_CODE_STANDARD` and `ERROR_TYPE_CODE_VENDORSPEFICIC`. I will reference those rather than add private constants here, which would just make a second copy. I also considered parsing the codes to integers. That changes behaviour around malformed input and does nothing for the shared-definition problem, so I am keeping the string comparison and only changing what it compares against. The vendor-specific constant's spelling is odd, but I will use it as it is rather than rename it across the project.

The main risk is type. I still need to confirm that both constants are strings holding exactly "128" and "129". If either is numeric, `string.Equals(object)` would quietly return false, and every lookup would fall through to `defaultText`. A null `errorCodeType` or `errorCode` behaves as before, since the `Equals` call on it is unchanged.

Tests should pin down that outcomes are the same. Code "128" with a known `additionalCode` should return the standard name and description. Code "129" should resolve against the device's vendor error collection. Any other code should return the supplied default text.